The as-built cache lookup and removal on the per-project map are not atomic. Two threads fetching the same data provider GUID can race between the existence check and the read. Removing a cache can dispose an instance that another thread is still using, or fail partway. Getting and removing caches should behave correctly under concurrent calls, and each cache should be disposed only by the caller that actually removed it.

GetCache does three separate steps on projectToAsBuiltCacheMap. It calls ContainsKey, then TryAdd with a new AsBuiltCache, then reads the indexer. Each call is atomic, but the sequence is not. If another thread removes the entry between TryAdd and the indexer read, the indexer throws. Under contention, extra AsBuiltCache instances get built and then thrown away. The map is probably a ConcurrentDictionary, given TryAdd and TryRemove, so GetOrAdd with a value factory does this in one step. The factory can still run more than once under a race, but only one value is ever stored and returned. I use the factory overload rather than passing a new instance, so no cache is created when one already exists. I'll also update the doc comment.

RemoveCache has the worse problem. It disposes whatever the indexer returns before TryRemove. Two concurrent removers can both dispose the same cache. A thread that gets the cache between the dispose and the remove receives a disposed object. I'll let TryRemove decide ownership: only the winner disposes what it took out, and the loser returns false. The return value stays the same, false when no cache existed. Tests should check that GetCache returns the same instance for concurrent callers on one GUID. They should also check that concurrent RemoveCache calls dispose once, with exactly one returning true. RemoveAllCache probably needs a look for the same pattern.